The MIDI parsing tests repeat the same export boilerplate: prepare the event collection, write it to a memory stream with MidiFile.Export, then take the bytes. One test inlines all of this instead of reusing it. The duplication should go, so new tests stay short and build their input the same way.

The helper that builds a track from notes ends by adding an EndTrack meta event and then running PrepareForExport, MidiFile.Export into a MemoryStream, and returning the bytes. The time-signature measure test builds its own MidiEventCollection by hand, with a TimeSignatureEvent and notes on track 1. Because of that it copies the same three export steps inline before passing stream.ToArray() to Song.FromData. If the export procedure ever changes, the copy has to be found and fixed separately.

I'll split the export tail into a private static Export(MidiEventCollection) that returns the byte array. The note-building helper then ends by returning Export(events). The measure test calls Song.FromData(Export(events)) directly. Its assertion, that measures start at 0, 1920 and 3360, stays exactly as it is, so the test's behaviour doesn't change. This is a refactor only, and the existing tests passing unchanged is the check that nothing broke.